The Open and Save items in the File menu do nothing when clicked, and there is no way to load a saved .SC20 program configuration back into the program. Files written under Mono on Linux may also fail to read back, because the reader expects CRLF line endings. I want Save to write a file that Open can read on any platform. I want Open to restore the port and AI settings into the form, and the next Write or Save should use them. A cancelled dialog or a bad file should leave the current settings untouched.

Right now `tsmiOpen_Click` and `tsmiSave_Click` have no `Handles` clause, and nothing else appears to wire them to the menu, so clicking either item is a no-op. `tsmiOpen_Click` already calls `OpenFile()` and then `RefreshControl(False, False)`, but the read side of `SaveFile` needs a real body here. `SaveFile` writes through a `StreamWriter` with its default `NewLine`. On Mono under Linux that is LF, while the section parser splits on CRLF, so a file saved there would not parse. I set `path.NewLine = vbNewLine` so lines end in CRLF everywhere. The companion `SaveInitialFile` gets the same fix.

For `OpenFile` I mirror what `SaveFile` writes. The dialog filters on *.SC20. The first line must be `[ZALDEDOR]`, and the rest is read to the end and closed in a `Finally`. Parsing goes through `ReadSections`, which I pull out of `OpenInitialFile`'s inline splitting so both readers share one parser instead of keeping a second copy. `SaveFile` leaves PortCFG, AiCFG and Ai1 as blocks inside the SystemConfig section, so I read them as minors of that section rather than as sections of their own. I also check that Common's FileType is `ProgramConfig` so an initial file or some other file is rejected.

Every value is parsed into locals and a fresh `PortConfig` first, and only then assigned to `data`. A bad number or a missing block throws partway through and lands in the `Catch`, which returns False. Parsing straight into `data` would leave it half-updated. The same path covers a missing section, since the `Collection` lookup throws. After committing, I point `ConfigAi.aiData` at `data.AiData`. `SaveFrmControl` takes the panel's own object for the next Write or Save, so without that the loaded values would be overwritten by whatever the panel held before. The type is stored in Direct form, matching what `SaveFile` writes.

I also add `ReadModuleConfig`, the read side of `SetModAll`. It fetches the system block with `SendCommand` and the AI block with `CropSendCommand`, returning False on an empty reply or on "Fail" before touching `data`. It fills the serial number and port settings from the system block and the AI fields from the AI block. The type must be set first, because setting it restores that type's defaults and would clobber fields assigned earlier. It ends by handing the object to the panel, because `RefreshControl` copies only some fields.

A few other edits go with this. The AI object on `data` is now reached as `AiData` and its type as `AiType`, so the uses in `SaveFile` and `SetModAll` follow. I qualify `portSetting()` as `AI20Mdl.portSetting()` so the call clearly resolves to that module's function. I'm unsure whether anything else in scope would shadow it. Elsewhere, serial reads go through a wrapper that returns empty at once when nothing is buffered, since Mono's `ReadExisting` waits and throws. The AI settings form now stores the chosen type only on OK.

A test should save a configuration, check that every line ends in CRLF, then open it and confirm the port and AI fields round-trip into `data` and into `ConfigAi.aiData`. It should also cover a cancelled dialog, a wrong first line, a FileType other than ProgramConfig, and a non-numeric Point. Each of these must return False and leave `data` exactly as before. For `ReadModuleConfig`, an empty system reply must return False with `data` unchanged, and a full reply must leave the AI fields as received rather than reset to type defaults.